Several mesh routines give wrong results or crash. Per-face operations reject valid faces on indexed meshes. Normals on alternating triangles of strip-style data point the wrong way. Building per-vertex neighbour faces throws on first use, and it ignores normals that were generated on the spot. Unindexed meshes with many faces get wrong neighbour data. The on-screen bounds of an indexed mesh come out as garbage because vertex indices are read as coordinates. I want each of these to behave correctly for both indexed and unindexed meshes of any size, because shading, picking and selection all depend on them.

I'll start with the face operation near the top. It returns early when `face > vertices.Length / 9`. That only counts faces correctly for unindexed data, where every face owns nine floats. An indexed mesh shares vertices, so its face count is `indices.Length / 3`, and valid faces get rejected. `GetTotalFace()` already gives the right count for both layouts, so I'll compare against that. The comparison stays `>`, the same as it is now.

In the loop that builds normals from a sliding window of three vertices (`ind - 6`, `ind - 3`, `ind`), every second triangle has the opposite winding. That is how strips work, so `HyMath.CalcNormal` gives flipped normals on odd `i`. Swapping `p0` and `p1` when `i % 2 == 1` restores a consistent winding. I'd rather do that than negate the normal afterwards, because anything else computed from the points in that iteration should see the same winding too.

The neighbour-face builder has three problems. First, `neighborfaceList` is created with a capacity but no elements, so the first `neighborfaceList[i]` throws. The existing comment even says it must be filled first. I'll add one `FaceGroup` per vertex, which is `vertices.Length / 3` of them. Second, when `faceNormals` is empty it calls `MakeFaceNormals()` but keeps the stale local array, so `CalcNormal` later sees nothing. I'll read it again with `GetFaceNormals()` right after generating. Third, `indices.Length > 0` dereferences `indices` without a null check, while the face operation above already guards against null. I'll match that guard.

The unindexed branch of that builder uses the wrong loop bound and the wrong type. It loops over `vertices.Length / 9` entries, which is the face count, yet it indexes per vertex and assigns face `i / 3`. That covers only the first third of the vertices. It also casts to `ushort`, which wraps above 65535. I'll loop over the vertex count as `uint` and add face `i / 3`, casting to `int` only for the list index. I still need to check that `FaceGroup.AddFace` accepts a `uint`. If it only takes `ushort`, the wrap just moves into that call, and `FaceGroup` would need a look as well.

In the screen-bounds routine, the indexed branch sets `pt` from `vertices[ind0], vertices[ind1], vertices[ind2]`. Those are three vertex indices used as x, y and z, not a real point. The unindexed branch reads real coordinates. I'll scale each index by three to get the float offset, then project all three corners with `ConvertWindowsCoordinate` and add each one to `bound`. I considered adding only one corner per face, but that can miss vertices, so I'll add all three. A corner that appears in several faces gets added more than once, but that doesn't change the bounds.

For tests, I'd cover these cases. The face operation should accept the last valid face of an indexed mesh where `indices.Length / 3` exceeds `vertices.Length / 9`. A flat strip should produce normals that all point the same way. The neighbour builder shouldn't throw when `faceNormals` starts empty, and afterwards the normals should be populated. An unindexed mesh with more than 65535 faces should put face `k` on vertices `3k` to `3k+2`, up to the last vertex. The projected bounds of an indexed mesh should match those of the same mesh unindexed.